Two spots in the toolbar code are harder to read than they need to be. In the select-button click handler, a screen point is built through two throwaway locals. In the skin-change branch, the value fetched with GETPERIODUNIT from the chart adapter is stored in a variable named `commod`. A nearby comment also calls it a commodity from the candlestick calculation. Readers are misled about what is passed to SETTOOLITEMSELECTED. The wanted result is clearer naming and simpler code, with behaviour unchanged.

In the skin-change branch, the code asks the chart adapter (ADAPTERCHART) for GETPERIODUNIT and keeps the result in `commod`. That string then goes to ADAPTERTOOLS with SETTOOLITEMSELECTED, so the toolbar can reselect the active period item. The name and the comment both say "commodity", which makes it look like an instrument code. That is easy to confuse with `instId`, the value that really is the instrument. I'll rename the variable to `periodStr` and reword the comment to say it carries the period unit from the candlestick chart. The `GetAssignData` call and the `ToString` conversion stay exactly as they are. The variable is local to this block, so I only need to update its declaration and its one use here.

In the `selectBtn.VerfyEnter` handler, the code declares `point`, copies `e.Location` into `location`, and only then calls `PointToScreen` with `location.X` and `this.Height + 1`. I'll collapse that into one declaration that reads `e.Location.X` directly. `Point` is a value type, so the extra copy changed nothing, and `point` is computed the same way. Neither edit changes behaviour, so I don't need a new test. A quick manual check should confirm two things: the select menu still opens just below the control, and switching skins still highlights the correct period in the toolbar.